Several test assertions build their SQL lookups by concatenating record identifiers straight into the query text, for example "... WHERE IdAdresu = " + id1. These tests should pass values as query parameters, so that the SQL text stays constant and the values are sent separately. That matches how the test helpers are meant to be used and keeps the tests consistent with each other. It also avoids formatting surprises when a value's string form is unusual. The checks themselves must keep the same meaning and the same expected values.

In this test, after saving two subject addresses, the assertions read back from the Adresy and RejestrZmian tables with baza.Wartosc, appending id1 to the end of the SELECT string. The same pattern appears in the later check that an in-place update changed Miejscowosc to "Kraków-Podgórze". Functionally it works because id1 is an int, but the query text changes with every value, and it is the style the rest of the suite is moving away from.

I'll replace each concatenation with a @p0 placeholder and pass id1 as an extra argument to baza.Wartosc. That relies on Wartosc accepting trailing values and binding them positionally as @p0, @p1 and so on. Other tests are being converted the same way, which probably means the helper already supports it, but I should confirm its signature and naming convention before relying on it. Literal constants such as 'Adresy', 'Miejscowosc' and 'Kraków' stay inline because they are fixed test data, not variables. I could also parameterise those, but that would add noise without benefit. The expected results, "POLSKA|A01", the count of 1 and the updated town name, do not change.

One thing to watch is type inference. id1 is an int, so the bound parameter should compare cleanly against IdAdresu and IdRekordu. If the helper inferred an odd type, the comparison might behave differently, so the existing assertions passing unchanged is the real check. No new test is needed; the current ones should pin the behaviour as before.